The View menu gives no way to turn on rulers, grid, axis lines or the brush shade. Even when these switches are set on a canvas, nothing useful appears. The grid and axis colors are empty and fully transparent, the grid spacing is zero, and the rulers have no size, font or colors. The Y ruler's labels also disappear under Mono. The rulers and grid should be switchable from View and actually draw visibly.

Right now the grid and ruler fields in CtlPPPImager are declared without initializers. GridWi and GridHe are 0. The four AxisLines and GridLines colors are Color.Empty, and the existing doc comment admits that with alpha 0 they draw nothing visible. RulersWiHe, RulersFontSize and RulersBigGap_px are 0, and the ruler colors are empty too. So switching on Switch_ShowRulers or Switch_ShowGrid would produce an empty strip or nothing at all. A zero RulersBigGap_px also feeds a Mod in the ruler loop, which probably throws at run time. I could have the menu code push colors and sizes in, but defaults belong on the fields themselves. Then every canvas is usable regardless of how it was created. I'll use black-under-white lines with the dashed second color over the solid first, 50 px grid cells, a 20 px ruler at font size 7, a white/light-gray background, a black foreground, a red marker, and big marks every 100 px. I'll rewrite the comment to say how the two colors combine.

Elsewhere, FrmMain needs checked View items that store the state and apply it to every open FrmImage. The Y ruler's labels also need rotating via a transform, because libgdiplus draws no text with DirectionVertical. A test should click Rulers and Grid, tick both refresh timers, and check three things. PicRulersX should be visible. The Y ruler should have more dark pixels at x=5 than at x=11, where the labels sit left of the marks. PicImgV should contain black on its middle row.